Unlinking one output of an upstream machine can leave that machine's signal null while other connections still point at it. Composer then breaks when it averages its inputs. It should pass over inputs with no signal. Destroyed composers should also stop reacting to placement and connection events.

Right now Composer's Process filters input connections only on `conn.link != null`. It then reads each linked owner's `signal` straight into `Signal.ComposeSignal`. When an upstream generator has had another of its outputs unlinked, its signal can be cleared to null even though this connection is still linked. The composed array then carries a null. Rather than teach `ComposeSignal` about nulls, I'll drop null signals right after the select. The average then counts only inputs that actually carry a signal, and the comment should say so. If any linked input is null, the array may end up empty or hold a single signal. How `ComposeSignal` handles that still needs a look. Summer and DoomsdayWave read upstream signals the same way and need the same guard.

Composer subscribes `Process` to `GridManager.onPlacement` and `ConnectionManager.onConnection` but never unsubscribes. A destroyed composer would keep being invoked, so I'll add an `OnDestroy` that removes both handlers. A test should build each machine with two inputs, link one input to a source, and clear the source's signal by unlinking a different output. It should then confirm that `Process` runs on all of them without error and that the wave keeps its previous signal.